Level scripts cannot drive AI groups through the "ai" script module. A script should be able to form a group from a table of units and then move it, attack-move it, stop it, and add or remove members. Today none of that works. A call such as ai.GroupMove or ai.GroupStop never reaches the group service, so a scripted squad just stands there. Scripted encounters depend on commanding units this way. The wanted outcome is that a squad formed by a level script marches to a waypoint, halts when stopped, and correctly loses and regains members.

AIModule is a plain Module that exposes Lua exports under the name "ai". Each export forwards to mAIGroupService, and the module also keeps an mEntityProcess field. Nothing in the class ever assigns either field, so every export would dereference null the moment a script called it. The calls are also written against names that probably no longer match the group service: LocomotionTypes.Move and AttackMove, AICommandChainFromType.New, and ModifyAbilityAttributesForGoup. I need to check what the service exposes now. My expectation is MoveOrderType.BasicMove and AttackMove, OrderQueueOption.ClearAndEnqueue, and ModifyAbilityForGoup. The module is also not in the script-module array, so "ai" is not even visible to scripts yet.

To fix the wiring, I'll have AIModule implement IUse<AIGroupService> and IUse<EntityProcess<Sim, SimCreationPayload>>. Bind stores the service in the field and Unbind clears it. I'm choosing this over constructor injection because the module list builds modules with a bare new AIModule(), the same as its siblings. Looking the service up on every call would also go against the project's binding pattern. I'll implement the interfaces explicitly so Bind and Unbind stay off the public surface. That matters because the module's public methods are what carry [LuaExport], and I don't want the binding hooks looking like script entry points. I'll mark them NoInlining, matching the service-side methods I'm adding.

When I switch the calls, meaning comes first. The old "New" chain meant the move starts a fresh command chain rather than extending the current one, and ClearAndEnqueue expresses that. The doc comment on GroupMove needs to say so. Attack-move gets the same queue option.

Elsewhere, I'll register new AIModule() in the script-module array. AIGroupService needs Lua-table overloads of CreateGroup, AddToGroup and RemoveFromGroup that read the members. An empty table forms no group and returns Entity<Sim>.None. A new group hangs under the commander of its first unit, and that commander gets an AIGroupCollectionComponent if it lacks one. There are two edge cases. A commander with no SpatialComponent, such as a player's, should place its influence fields at the origin instead of throwing. Releasing a member's abilities has to skip ability-map slots that are null.

The tests should pin down behaviour end to end through a session. The scripted soldier must be the single member of squad. The squad's parent must be the local commander. The soldier's AIGroupMemberComponent must point at the squad. Sent to a waypoint more than 7 units away, the soldier should reach within 1 unit of it within the allotted frames. After ai.GroupStop, its position must not change across later frames. After ai.RemoveFromGroup, the squad must drop the soldier and the soldier must no longer know a group. After adding it back, it must be a member again.